The strength-by-HP buff controller casts its target to HeroController twice in one expression: an explicit cast and then an `as` on top of it. The double conversion is noise that hides intent. It should read as a single, plain conversion, with buff behaviour left unchanged. The same kind of cast cleanup is happening elsewhere in the codebase.

In both `destroy` and `Update`, the code first checks `targetCtrl is HeroController`. It then writes `(HeroController)targetCtrl as HeroController`. The explicit cast already yields a HeroController, so the trailing `as` converts a value to the type it already has. It does nothing except make a reader wonder whether a null result is expected. Inside the `is` guard the explicit cast cannot fail, so dropping the `as` keeps the same object, and `fixedBattle[0]` and `hasChanged` are updated exactly as before.

I could instead fold the check and cast into one `as` plus a null test. That would change the shape of two methods for no gain, so I keep the existing `is` guard and the explicit cast and only remove the redundant part. No callers need to change.

A test should pin the unchanged behaviour. With condition 1, once `curBattle[2]` exceeds `hp`, `value` is added to `fixedBattle[0]` exactly once. On `destroy` it is subtracted only if `hasChanged` is set. A non-hero target should be left untouched.